The search boxes on the supplier price pages (current rate cards and history), the brokers list, the brokerages list and the users list handle some text badly. A supplier or person whose name contains an ampersand or an apostrophe, such as "Biffa & Sons" or "O'Neil", cannot be found by typing that character. When a search is active, cutting the box back to a single character leaves the old filter in place instead of listing everything again. Searches should match names as they are typed, and any input of two characters or fewer should clear an active search.

Each of these search handlers works the same way now. It trims the input, HTML-encodes it with WebUtility.HtmlEncode, and only then checks the length against a threshold of two. So the term sent to the table filter is "a &amp; s" where the user typed "a & s", and the apostrophe in "o'n" is encoded as well. That probably never matches the stored names, which hold the plain characters. The comments already state that encoding makes "a&" count as six characters, so a two-character input with an ampersand starts a search. The clearing branch has the second fault. When a search is active, it resets _search and _searchString only if the new input is empty or exactly two characters long, so one character leaves the filter stuck.

The fix is to remove the encoding and compare the trimmed raw text. I could decode on the filtering side instead, but that only shifts the mismatch to a different layer. The length rule should count the characters the user typed, and the filter value should be the text as typed. Text in the page is rendered through normal Blazor output, so the encoding here does nothing useful for display. For clearing I'll use a single condition, searchString.Length <= threshold. That covers empty, one character and two characters, and it matches what the comments say the threshold means. I'm leaving the three-character start rule alone, and also the check that the stored term exceeds the threshold before clearing, so a short input without an active search still does nothing.

The same pattern shows up in ManageBrokerage, the Users page, the brokerage users page and the Current prices component, each with its own name for the threshold. All of them need the same two changes, plus updated comments, including the MaxLength note that talks about encoding. The history prices page probably has the same code and needs a look. The now-unused WebUtility imports may be left behind.

Tests should pin down the actual bugs. A search containing "&" or an apostrophe has to return the matching name, for example "a & s" finding "Biffa & Sons" and "o'n" finding "O'Neil". Typing a single character such as "x" after an active search has to list all rows again. I'll add these to the rate card, history, broker and brokerage tests. Changing the supplier name in place also checks that the result comes from the current data.